The slot FSMs and actions, BonusSpinFSM among them, still point at the old JMLib namespace for JMFSM, JMActionSequencer, JMEvent and the related types. The FSM library now lives under galdetra.LanleRex. Every reference needs to resolve there so the slot code builds against it.

BonusSpinFSM derives from JMLib.JMFSM and builds its spin-count sequence with a fully qualified JMLib.JMActionSequencer. The same fully qualified JMLib prefix appears across the other slot FSMs and actions: JMFSM, JMAction, JMEvent.FINISHED, IJMData. A few files use it through a using JMLib directive instead. Because the library types are addressed as galdetra.LanleRex, these references have to follow.

I keep the existing style in each file. Where a file spells out the fully qualified name, I write galdetra.LanleRex.JMFSM and so on. Where it relies on a using directive, I swap the directive. Adding a namespace alias would mean touching the style in every file, and it would hide the dependency. Nothing in the FSM bodies or sequencer chains changes. The check is that the project compiles and no JMLib reference remains anywhere, including the files I haven't opened yet. It would also be worth running one bonus-spin flow to confirm that the PlusFreeSpinEffectAction to UpdateSpinCountAction sequence still fires.